In the add-target handler of the address discovery page, the local that holds the user's entry is named txtHostname even though it is a plain string. It carries either a host name or the normalized string form of a parsed IP address, depending on the selected mode. The name reads like a text box control and suggests the value is always a host name, which makes the IP branch confusing to follow. Please give the variable a name that matches what it holds. Behavior, log text and messages must stay exactly the same.

At the moment buttonAdd_Click reads textBoxHostname.Text, trims it and stores it in a local called txtHostname. In IP mode the input is parsed, and the local is overwritten with netIP.ToString(). That way "::0001" and "::1" are stored and compared as the same target. In host name mode the raw trimmed text stays in the local. It is checked with Uri.CheckHostName and DiscoveryHelper.IsHostNameValid. After that the same value is appended to previousIPs or previousHosts, the history is saved, and the value is added to listBoxTargets unless that list already contains it.

The problem is only one of naming. The "txt" prefix reads like a text box control name, such as the form's textBoxHostname, so txtHostname looks like a reference to a text box instead of a string. It also says "hostname" while half the time it holds a normalized IP. Anyone reading the IP branch has to stop and work out that it was reassigned. The value is really the target being added, which is exactly what listBoxTargets collects. So "target" is the most honest name, and it works for both modes.

I considered splitting it into two locals, one for the raw input and one for the normalized address. That would change the flow of the shared tail, where a single value feeds the duplicate check and the list add. It would also add room for mistakes without any benefit. A plain rename of the one local keeps the structure the same. Every read and write of txtHostname within the method becomes target: the netIP assignment, the previousIPs and previousHosts Contains/Add calls, the Uri.CheckHostName and IsHostNameValid checks, the logger.Debug concatenations, and the final Contains/Add against listBoxTargets.

The log strings themselves do not change. That includes the odd "IsHostNameValid = False : textBoxIP =" message used in the branch for new hosts. Only the variable appended to them is renamed, so the output stays identical. The Korean comments and the comments explaining the history-before-duplicate ordering stay as they are. The name "target" should not collide with anything else in the method. I still need to confirm that no other local or field named target is in scope there, so that nothing is shadowed. Since it is a local, no other file refers to it.

No behavior changes, so a test only needs to confirm that. Adding "::0001" in IP mode should still produce "::1" in listBoxTargets and in previousIPs. Adding it a second time should show the already-selected message without adding a duplicate entry. An invalid host name should still show the not-valid-host warning and add nothing.